Two spots in the COBSRecordParser code use names that mislead readers. A local array of enum keys is called just `array`. The hex-digit translation helper takes a parameter called `invalidTestStr`, even though it is a single character that callers promise is a valid hex digit. Rename both so the names describe what the values are, and keep the behavior exactly as it is.

In the fallback branch, which runs when Convert.ToInt32 throws, the code copies mEnumToEnumItem.Keys into a local named `array`. If that array is empty, it uses 0. Otherwise it sorts the array and takes Max() + 1 as the new item value. The name says nothing about what the array holds, so I'll call it `enumKeys`. In TranslateInvalidByte, the char parameter `invalidTestStr` is wrong in two ways: it isn't a string, and the comment above says to call the method only with a valid hex character. I'll rename it `hexDigit` and update the comment and the switch to use it.

This is a rename only, so I'm leaving the logic alone. That includes the redundant Array.Sort before Max(), the empty-array check, and the behavior where any non-hex character falls through to 0. Both names are local: one is a local variable, the other a private method's parameter. That means no callers need to change. I'll still check that nothing passes the argument by name. Existing tests should pass unchanged. The two cases worth pinning down are a new item's value being max key + 1 (or 0 when the map is empty), and each hex character mapping to its nibble.